The replay timeline's goal markers no longer fit the goal data they read. The goal entries now give their timestamp and the two score figures under different field names, so the scrubber's goal ticks, the hover tooltip and click-to-jump need to read the new fields. Marker positions, the score shown and the jump target should stay as before.

In the scrubber drawing code, each goal tick is placed by turning the goal's time, offset from `rep.start` and divided by `dur`, into a fraction of the scrub bar's width. Hovering shows a "GOAL" tooltip with the score and the formatted time since the start. A left click sets `t` to 8 seconds before the goal, never earlier than `rep.start`, starts playback and consumes the event so the scrub bar does not also take the click. All three read `g.time`, and the tooltip prints `g.b` and then `g.r`. The goal records now hold the timestamp as `at` and the score pair as `a` and `b`. Other records in the viewer are being renamed in the same pass, such as the recent-list title and the favourites tuple fields, so this code has to follow.

I am only renaming fields here. The fraction formula, the clamp with `Math.Max`, the 8-second lead-in and the `e.Use()` ordering stay as they are. The one thing to check is score order: the tooltip should still print the same side first. That depends on which side `a` and `b` now stand for, which I still need to confirm where goals are built. A test should check that a goal's tick position and jump target are unchanged, that a goal right at the start clamps to `rep.start`, and that the tooltip lists the score in the right order.